Quests cannot be played yet. Checking whether a quest's requirements are met throws a "not implemented" error, and a quest line cannot be copied for a play session. That copy matters because playing a quest advances its stage, changes its fixed-combat and chest entries, opens chests and counts requirement progress. If play works on the quest objects the content loader hands out, those changes leak into the loaded assets and show up in later sessions. I want requirement checks to work, and I want each session to play on its own copy of every quest.

Right now `AreRequirementsMet` on the quest just throws `NotImplementedException`. The quest has two lists, `MonsterRequirements` and `GearRequirements`. A requirement counts as met when its `CompletedCount` has reached its `Count`, which means `>=`, not equality. So the property should be true only when every entry in both lists passes. An empty list should count as satisfied, and `TrueForAll` gives that for free. The quest line's `Clone` also throws, and it needs a way to copy one quest. That is why I'm giving `Quest` its own `Clone`.

A plain `MemberwiseClone` would share every list with the loaded asset, so I start from it and then replace everything that play mutates. Each `WorldEntry<FixedCombat>` gets cloned. Each `WorldEntry<Chest>` is cloned too, and its `Content` is cloned through the new `Chest.Clone`, because opening a chest changes its gold and entries. A null content has to stay null. Each requirement is cloned, because its `CompletedCount` advances. `GearRewards` gets a fresh list but keeps the same `Gear` instances, which I'm treating as read-only rewards. That may need a second look if rewards ever get modified in place.

On the quest line side, quests not given inline are loaded by name and then cloned. `QuestContentNames` is kept in step with the count of quests. A test should clone a quest, advance its requirement counts, and change a chest's gold. It should then check that the original still reports unmet requirements and still has its original chest contents, and that the `>=` boundary passes at exactly `Count`.